The renewal info screen still calls the MPSV choice "Pelvitec". The view model exposes it under Pelvitec names and takes its labels from resource keys that start with "Pelvitec_". The stored field it reads and writes is already `ActualRequestMpsv`, so the wording on screen and the code both disagree with the data they represent. The choice should be named MPSV throughout, and its options should use the MPSV-prefixed resource strings. That keeps the screen in line with the stored value. It also stops the leftover name from confusing anyone who maintains or translates the application.

Right now `RequestRenewaInfoViewModel` keeps a `_requestIkPelvitec` field. It exposes `PelvitecValues` and `RequestIkPelvitec`. In the constructor it builds the options with `LocalizableValue.FromNullableBool("Pelvitec_")` and picks the first entry as the default. When the view model initialises and `AdditionalCertificateInfo` exists, it looks up the entry whose `Value` matches `storedInfo.ActualRequestMpsv`. On the way forward it writes `RequestIkPelvitec?.Value` back into `eInfo.ActualRequestMpsv`. So the behaviour already concerns the MPSV flag, and only the naming and the resource prefix say Pelvitec.

Part of the cause is the hard-coded string "Pelvitec_" in the constructor. `LocalizableValue` has a prefix constant for this purpose, but this class never used it. That constant is now being renamed to `RESX_PREFIX_MPSV` with the value "Mpsv_". I will reference the constant rather than type "Mpsv_" again as a literal. That way any later rename of the prefix lands in one place, and the view model stays in step with the other prefixed lookups in `LocalizableValue`.

I will rename the field to `_requestIkMpsv` and the properties to `MpsvValues` and `RequestIkMpsv`. The options come from `LocalizableValue.FromNullableBool(LocalizableValue.RESX_PREFIX_MPSV)`. The default stays at index 0, and I will update the constructor comment so it names the MPSV choice. I will also change the lookup in the init path and the assignment in the save path. The logic stays identical: the default is still the first entry, the stored value is still matched with `First` on `Value`, and the written value is still the nullable bool from the selected entry.

Other places have to move with this. The XAML that binds to `PelvitecValues` and `RequestIkPelvitec` probably needs its binding paths updated. A binding that misses does not fail the compile; the combo box would just come up empty. I need to search the views for both names. The resource files need "Mpsv_" keys for every value `FromNullableBool` produces, presumably one each for true, false and null, and in every language. I still need to look at how `FromNullableBool` forms the key names. If it falls back to showing the raw key when a resource is missing, that would hide a gap until someone sees it at runtime. Anything else that used `RESX_PREFIX_PELVITEC` also has to switch to the new constant.

One edge case stays as it is. `First` throws if `ActualRequestMpsv` holds a value that no option carries. That cannot happen as long as `FromNullableBool` covers true, false and null, which I should confirm. Renaming does not change this, and I am not going to widen the scope here.

For tests, I want a test that `MpsvValues` has one entry for each nullable bool state and that each label resolves from a "Mpsv_" key. A second test should check that after initialisation `RequestIkMpsv` matches the stored `ActualRequestMpsv`, and that it defaults to the first entry when no `AdditionalCertificateInfo` exists. A round trip through the forward command should show the chosen value written back into `ActualRequestMpsv` unchanged. A view-level check that the bindings resolve would catch any XAML names I miss.